The vSphere model classes break the GetHashCode/Equals contract for their collection-valued members. Two instances that Equals reports as equal, because their host lists and host-status collections hold the same items, usually produce different hash codes. Such objects then misbehave as dictionary keys or in hash sets. Hash codes should be derived from collection contents so that equal instances always hash the same.

Today GetHashCode folds every non-null member in as hash*59 plus the member's hash, seeded with 41. For SkippedHosts, HostInfo, SuccessfulHosts, FailedHosts and HostStatus it calls GetHashCode on the collection object itself. That gives the reference hash, not a hash of the contents. Equals probably compares these collections element by element, so two equal instances built with separate but identical lists get different hashes. I want to fold each element into the running hash instead, in the same *59 style, which keeps the existing seed and ordering. I considered wrapping the collections in a custom comparer or using a HashCode helper, but a plain loop matches what the code already does and needs no new dependencies.

Elements of SkippedHosts, SuccessfulHosts and FailedHosts may be null, so a null element contributes 0. HostInfo and HostStatus are enumerated directly and their items' GetHashCode is called without a null check, which suggests their items are value-like or never null. That is worth confirming. Order matters here, so the result only agrees with Equals if Equals is also order-sensitive. That needs a look. Notifications, Commit and Status stay as they are. The sibling model classes have the same flaw and get the same treatment, and any comments that describe the old reference-hash behaviour need removing. A test should build two instances with distinct but equal lists, assert Equals is true, and assert the hash codes match, including lists that contain null entries.